If the giga-arms sound is stopped while its pickup clip is still playing, the looping arms sound starts anyway once the pickup clip ends. It then keeps playing with nothing to stop it. A stop request should hold for the whole sequence, with no loop that outlives the ability.

The giga-arms SFX coroutine sets the pickup clip, plays it and waits for gigaPickup.length. After that wait it switches to gigaArmsLoopSFX and turns looping on. SFXStop only clears loop and calls Stop. If SFXStop runs during the wait, the coroutine still wakes up afterwards and starts the loop. No later SFXStop is coming, so the loop plays on indefinitely.

I could keep a Coroutine handle and call StopCoroutine, but that depends on how the coroutine is started, and callers probably start it themselves. Instead, SFXStop can also set audio.clip to null. The coroutine can then check after the wait whether the clip is still gigaPickup, and exit if not. That check also covers the case where another sound has replaced the clip in the meantime. I should check whether anything reads audio.clip after a stop and expects it to be non-null. A test should call SFXStop partway through the pickup clip and assert that no loop plays afterwards. A second test should confirm that an uninterrupted pickup still moves on to the loop.